The comments in the WPF preload method carry a "✅" emoji in front of each Russian description. The marks add nothing and look out of place next to the rest of the codebase's comments. They should go, leaving plain comments that still say which assembly each line loads. Nothing about the loading itself should change.

Load() in the LorreLia.Wpf.Preload namespace creates one throwaway object per dependency so that each assembly loads early. It covers the two WpfStylesPreload classes, Controls.Preload, Common.Preload, Ac.WpfControls.IntegerUpDown, TreeListViewControl's TextChangedBehavior, HelpWindow's HelpItem and Microsoft.Xaml.Behaviors' PlaySoundAction. Each of these has a comment beginning with a "✅" check mark. The mark reads like a leftover progress tick rather than documentation. It is also a non-ASCII character that some editors and diff tools handle badly.

I'll strip only the emoji and keep the Russian text, since it explains why each instance exists. I won't rewrite the comments in English or restyle them. The wider cleanup touches other files with renames and constant swaps, but here it is purely cosmetic. I'll leave the constructor calls and their order exactly as they are, because removing or reordering one would stop that assembly from loading early. There is no behaviour to test. A build plus a quick check that the preloaded assemblies still resolve is enough.